In the sale order entry form, two things come out wrong for customers. The agent shown for a customer is the customer's own account rather than the assigned agent. Also, a line's rate always ends up as the item's sale rate. The wholesale rate for WHOLESALER customers and the last-rate option are ignored. Users need the real agent name in the customer lookup, and they need the rate that the customer type and last-rate setting call for. Otherwise orders get wrong prices and agent details that have to be corrected by hand.

The customer query joins AccMst a second time as AgentMst, but the condition is AgentMst.AccId = AM.AccId. That is a self-join on the same row, so every agent column repeats the customer's own details. The intended link is clearly AM.AgentId. The same wrong join probably appears in every form that builds this customer lookup, some through cboAccId.SQLQuery and cboDAccId. Those copies need the same fix so the forms agree. Some forms in the project build the query as a concatenated string instead, and I should look for any further copies.

The rate problem is in the item-selection handler. The code sets Rate in order: first the sale rate, then the wholesale rate for WHOLESALER accounts, then the last rate when lLastRate is set. After the GST percentages are zeroed, it assigns Rate = SaleRate again, which throws away the earlier choices. The existing comment even admits that the final value is always SaleRate. I would rather delete that trailing assignment than rework the earlier cascade, because the cascade already encodes the intended priority. I will rewrite the comment to say that the last applicable rule wins. If no rule applies, the first sale-rate assignment remains as the default.

Tests should check three cases. A retail customer gets SaleRate. A WHOLESALER customer gets the wholesale rate. With lLastRate on, the last rate wins over both. They should also confirm that an account with an AgentId shows that agent's name. An account with no agent should return null or blank agent columns, which is the normal left-join behaviour, and it should still appear in the lookup.